The bullet tests do not check that a piercing bullet which ricochets off a wall and travels back leaves alone the enemies it already passed through. Without that check, a regression where such a bullet hits the same enemy twice would go unnoticed. The only repeat-hit behaviour under test is the boomerang, and it shares a single test with the unrelated check that bullets hit a landed ramrod. Split those into separate tests, and pin down both sides: a ricocheting pierce spares earlier targets, and a boomerang hits again.

Today `BulletsHitLandedRamrodsAndABoomerangTurnsBackToHitAgain` does two jobs. It fires at a ramrod and checks its health drops to 4. In the same level it then spawns a `Tough(-3)` enemy, gives the saw repeater and fires left. It expects 18.5 health straight away and 17 after the boomerang comes back. Nothing covers a pierce-plus-ricochet bullet, which is the case where a "don't re-hit" rule matters most. I'll narrow the first test to the ramrod and finish it by asserting no `script_bullet` is left. The boomerang part moves into a new test whose name states the contrast.

The new test lines up two `Tough` enemies at 3 and 5 to the right. It gives "09_blessed_slug" and sets `upgrades_ricochet[0]` to 1, fires right, and runs 0.4 seconds. It then asserts with `Assert.All` that both enemies sit at exactly 14. The point is the exact value: if the returning bullet struck either enemy again, that enemy would end up below 14. Having two enemies also checks that the pierce reaches the second one on the way out. I'm assuming 0.4 seconds is long enough for the bounce and return, which I need to confirm when I run it.

I want these enemies holy. One test already creates a `Tough` enemy and sets `holy = true` by hand. So I'll make `Tough` produce holy enemies itself, update its comment, and drop the manual assignment. That changes every caller, including the boomerang target. I still have to check that 18.5 and 17 hold for a holy enemy, and that any other `Tough` users in this file behave the same when the enemy is holy.